The view models have some misleading and redundant code. A search handler parameter shadows the SearchText property and is pointlessly reassigned, which reads as if it affects the search. Camera-permission checks declare a flag, then immediately overwrite it. Tidy this so the code says what it does, with no behaviour change.

In Search, the parameter is named SearchText, the same as the property, so it hides the property. The cast-and-assign inside only rewrites the local object and has no effect. GetItems(true) searches with whatever text is already bound to the property. The existing comment admits this, which is a sign the line should simply go. I rename the parameter to searchText and keep the null check as the trigger. I drop the assignment and leave a one-line comment saying the bound property drives the search. I choose not to write the parameter into the property. That would change behaviour, and the binding probably already keeps them in sync.

In the scan handler, hasCamPermission starts as false and is then reassigned from Methods.AskForRequiredPermission(). I fold that into one initialized declaration. The same pattern and a needless temporary in DoesItemExist get the same cleanup in the sibling view model. A test only needs to confirm that a non-null argument still triggers GetItems, a null one does not, and navigation still depends on the permission result.